Some entities name their audit columns with "UpdateBy" and "UpdateOn" instead of "UpdatedBy" and "UpdatedOn". On save, those columns are never filled in, so the record does not show who last changed it or when. They should be stamped automatically, the same way as the standard names.

The save-time stamping loop in this entity class goes over field names and checks suffixes. A field ending in "UpdatedBy" gets the current user's UserId from contextService.GetCurrentUser(), but only when that id is not null. A field ending in "UpdatedOn" gets DateTime.Now. Columns spelled "UpdateBy" or "UpdateOn" match neither check, so they are skipped and keep whatever value they had. The simplest fix is to also accept those two suffixes in the same conditions. That way they go through the same logic, including the null-user guard.

I could normalise names or keep a list of aliases. But two extra EndsWith checks keep the pattern already used here and don't touch the created-field handling. I should check for other fields that happen to end in "UpdateBy" or "UpdateOn" but aren't audit columns, since those would now be overwritten. Tests should save an entity with each spelling and assert that the user id and timestamp are set. They should also confirm that the UpdateBy-style fields are left alone when there is no current user id.